The second game's bet-change test taps the plus and minus buttons and then sleeps a fixed 700 ms before checking the saved bet. It is flaky on slow machines and wastes time on fast ones. It should wait exactly as long as the bet update needs.

Right now the popup test taps game2_betbtn and asserts that the popup is a ChangeBetPopup. It then taps the bet buttons with "wait 700" after each tap and reads new AppSettings().SecondGameBet. The 700 ms is a guess at how long the bet change and its save take. If the machine is slower, the assert sees the old value. If it is faster, every test pays for time it does not need.

The view models probably guard bet changes with a private isBusy flag. So I'll add a Phone.RunIdle helper that runs each command and then polls Until that flag is false. The busy state lives on the popup's view model, not on the game, so I take the popup's BindingContext from the Assert.IsType result and pass it in. I still need to check that the popup's view model actually has an instance field named isBusy. The reflection lookup would return null otherwise. The other game tests, and the reward tests that wait on preferences, move from fixed sleeps to polling as well. The test should keep pinning bet 200, then 100, then the popup closing after "tap outside".